The interop assembly is missing declarations for much of the type library: the coclass default interfaces, the event-provider event wiring and cleanup, and several interfaces. Without them the project does not compile. The quote service class needs to be extendable from other source files so its missing pieces can be supplied there.

FPxQuoteServiceClass is declared as an ordinary class. It implements IPxQuoteService, FPxQuoteService and IPxQuoteServiceEvents_Event, and it routes its members through COM as InternalCall externs. The related declarations are being added in separate new files: the coclass interfaces such as FPxQuoteService, the event provider partials, and interfaces like IPxService. This class probably needs some members or event accessors supplied from one of those files as well. C# allows that only if every declaration of the type carries the partial modifier. So I mark this declaration partial and leave its attributes, base list and existing body unchanged.

The attributes should be stated in one place only. In particular, the ComImport, Guid and ComSourceInterfaces attributes should not be repeated in another part. I still need to check that any other part of FPxQuoteServiceClass uses the same accessibility and does not conflict with this base list. The test that matters is that the assembly builds, and that the class still resolves its events through IPxQuoteServiceEvents_Event.